When a trap's position is set, it lands on whole-number coordinates at height 0. DB_Out places traps at cell centres instead. Traps placed these two ways end up misaligned. Setting a trap's position should put it at the centre of its cell, at trap height, matching DB_Out.

trap.SetPosition reads tr.position, subtracts 0.5 on x and z, and rounds with Mathf.RoundToInt. It never adds the half-cell back, so the trap sits on a cell corner. It also forces y to 0. The existing doc comment already notes this disagrees with DB_Out, which uses cell centres. The fix keeps the same rounding and adds 0.5 back on x and z. It also sets y to 0.1, so the trap sits slightly above the ground, probably to avoid z-fighting with the floor. The doc comment needs rewriting to say it now snaps to the cell centre.

Rounding with an offset like this is the pattern the code already uses, so I keep it. I'd rather not switch to Mathf.Floor and change how values near a boundary resolve. I should check with the real code that DB_Out actually uses 0.1 as the trap height, rather than just trusting the comment.

The method ignores its pos argument and snaps the current transform. I leave that as it is, but it is worth confirming that callers move tr before calling SetPosition.

A test should pin these down:
- An input of (3.2, y, 7.9) gives (3.5, 0.1, 7.5).
- Calling the method twice changes nothing.
- Negative coordinates snap to a cell centre as well.